When DescriptiveStatistics is built from a double array under a culture whose decimal separator is a comma, the values are read back wrongly or skipped. The statistics computed from the double[] input should match the original numbers whatever the current culture is.

The double[] constructor turns each value into a string with CultureInfo.InvariantCulture and hands the list to Initialize, which reuses the string path. That path calls Double.Parse(data) with no culture argument, so it parses with the current culture. The existing comment already admits the mismatch. Under a culture such as one using a comma decimal separator, "1.5" written invariantly can be misread, or it can throw and then be skipped by the catch. The double[] overload then gives wrong statistics.

The string path is meant to accept user input in the current culture, so I keep the parse as it is and format the doubles with CultureInfo.CurrentCulture instead. Both sides then agree. Forcing invariant parsing would change how existing string input is read. I also update the summary comment and the comment next to the parse. A test should set a comma-decimal culture, pass values such as 1.5 and 2.5 through the double[] constructor, and check that Count and the mean match the inputs, not fewer values or scaled ones.